Logging out while a jump is still loading crashes when the solar-system task stops: its cleanup reaches into a ship layer controller that was never loaded. Such a stop should pass quietly, so the return to login can finish and the next login starts cleanly.

On the non-hotfix path of the unregister routine, the code assumes m_shipLayerCtrl exists. It detaches OnSelfPlayerSpaceShipMoveToDirection from m_cameraInputCtrl.eventOnShipLayerDoubleClick and OnCameraShakeAnimationUpdate from m_shipCameraTransformCtrl.EventOnCameraShakeAnimationUpdate, then calls Release. If the task stops before the ship layer loaded, for example on a log-out during a jump's load, m_shipLayerCtrl is probably still null, and the first dereference throws. I plan to turn the bare else into else-if m_shipLayerCtrl is not null. Nothing was attached in that case, so skipping the whole block is correct. A per-line check would only scatter the same guard.

The hotfix branch stays as it is. Beside this fix, the star-map UI ties its saved last intent to the player context, so a stale map from the earlier login is not reopened. A test should stop the task before the ship layer loads and expect no exception. It should also check that a normal stop still detaches both handlers and releases the controller.